The grid record that ButtonMetrics.LoadGridFromString fills is read under different member names in different places: the panel report printing, the two group-sequential loaders and the loader itself each use their own names for the same cells and counts. The project should agree on one set of names, so that the table printing in PanelFrm reads the dimensions and cell text the loader actually stores.

In the table section of PanelFrm, after LoadGridFromString(.Value(i), TableGrid, True), I set the row and column bounds from TableGrid.MaxRow and MaxCol. I read row headings, column headings and body cells through TableGrid.Cells. The loader writes the dimensions into state.RowCount and state.ColumnCount, and it writes cell text into a two-dimensional array. The two TwoMeansGS loaders use yet other names for the same structure. I am settling on Labels, RowCount, ColumnCount, Weights, Indexes, Values, ValueCount, Mode and MaxRows throughout.

In PanelFrm this means RowMax becomes RowCount and ColMax becomes ColumnCount, and every Cells lookup becomes Labels. Labels is dimensioned (RowCount, ColumnCount) from index 0. So a loop from 1 to RowCount, or 1 to ColumnCount, stays within bounds, and the heading reads at index ColMin - 1 or RowMin - 1 are valid whenever those values are 0 or more. Because matrixOnly is True here, the pair section is not read, and Indexes and Values keep their earlier contents. The table printing does not depend on them. I should probably check other callers of RecordState for leftover old names. A test should load a small table string with numeric and text cells and confirm the printed headings and cells match the string.